Printing the report page goes through the user's current printer setup, so the report can pick up whatever page range the user last chose. It should come out whole, with the user's own settings back in place afterwards.

Right now the report path writes the HTML to reportHtmlPath, calls printProcessor.SavePrinterSettings, prints through PrintFile with the last used printer, then calls RestorePrinterSettings. The comment says this is meant to keep the user's printer setup unchanged. But this pair probably only saves and restores the settings. It does not put a print range suited to the report in place for the print itself. The report can then probably come out with a page range meant for the user's documents.

I'll switch this call site to the print processor's print-range pair. PreparePrintRangeSetting_auto sets the range the report needs, and RestorePrintRangeSetting puts the user's range back. The other HTML page printing path moves to PreparePrintRangeSetting_current with the same restore, so both paths share one mechanism instead of two. Separately, the flag set after sending commands and after language changes changes from refreshExecutorSettings to takeLogFromPlugin; that rename has to stay in step across files.

A test should set a narrow page range, print the report, and check two things: every report page is printed, and the user's range is the same afterwards.